When a stored ticker preference has an empty value, loading the preferences form can throw an exception instead of showing a default. This happens for the equity, derivatives and integrated ticker combo boxes when nothing is selected yet and the list has more than one item. An empty preference should select the first entry in each of these combo boxes so the form opens without error.

In the preference-loading loop, each ticker case has an else branch that runs when the stored value is empty. Inside it there is a nested check: if the combo box's SelectedIndex is below zero and it has more than one item, the code calls Convert.ToInt32 on dr["PreferenceValue"]. On this branch that string is empty, so the conversion throws every time that condition holds. The only part of the branch that works is the inner else, which sets SelectedIndex to 0. The comment on the equity case already says this. cboDerivativesTicker and cboIntegratedTicker have the same pattern and the same fault.

I could guard the conversion with int.TryParse, but there is nothing to parse here, and parsing would always fail and fall back to 0 anyway. So I will make each empty-value branch set SelectedIndex to 0 directly for all three combo boxes, and drop the now-false comment. The branches for non-empty values and the speed cases stay as they are. One edge case still needs a look: a combo box with no items. Setting SelectedIndex to 0 there would throw. The old code also did this whenever Items.Count was at most one, so the change does not make that case worse. A test should load an empty value for each of the three tickers, with more than one item and nothing selected, and assert that index 0 is selected and no exception is raised.